When the board goes idle with no chain available, the game calls for the relevant booster button to be highlighted, but nothing happens: the button looks exactly as before. Players get no hint about which booster could help. The matching button should visibly mark itself for a short while, stop once the player taps it, and show the mark in its label text so tests can check it.

AnimateBoosterButton(SpellKind spell) exists and is already called, but its body is empty. Button labels are rebuilt in UpdateAllButtons from the spell name, the booster count, a " *" when selected, and a percentage when progress is above zero. The flow test expects an idle board with no chain to leave the Rocket button reading "Rocket 1 !". So I need a per-button animating state that goes into the label between the count and the selected marker, giving exactly that string.

I'll keep a private animating flag. AnimateBoosterButton sets it on every button whose spell matches, then refreshes all labels. To keep it brief I'll clear it after 2 seconds with MonoBehaviour Invoke rather than a coroutine or a per-frame timer. I cancel any pending StopAnimating first, so a repeat call restarts the 2 seconds instead of being cut short by an older timer. In OnClick I cancel the timer and clear the flag right away, since tapping the button answers the hint. This happens before the zero-count branch that opens the buy popup, so the mark clears even when no booster is owned. The test only needs to check the label straight after Play.Start, before the timer fires.